Image bindings on iOS that point at a web URL do not load: the image and resource cache services are not registered, so lookups for them find nothing. URL images should download, cache in memory and on disk, and be served from cache on later loads.

The iOS startup code registers services with ServiceProvider.AddService, including the hash cryptographic service, local storage, the type resolver and the activator. It registers nothing for IResourceCacheService or IImageLoaderService. The binding code probably asks ServiceProvider for IImageLoaderService when an image source is a URL, and with no registration that lookup likely yields nothing. I am writing ResourceCacheService and ImageLoaderService in the iOS Services namespace. The loader fetches the cache through ServiceProvider.GetService<IResourceCacheService>(), so both must be registered, next to local storage, using the same AddService style.

Registration order between the two does not matter, because the loader resolves the cache lazily on each access. The tests should check three things. Byte-array and bundle images bind without a network request. A URL image downloads once and is served from cache on the second load, counted by server requests. A slow request shows the placeholder until the download is released.